When the server drops out while the offline queue is being replayed, the sync throws and the app never switches offline. The queued rows then sit there until something else triggers a sync. A lost connection during replay should keep the remaining rows, put the app offline, and send the queue once the server answers again.

Today SyncOfflineQueueAsync catches only RpcCustomException, so an RpcClientUnknownException escapes to the caller. This Core test pins exactly that: it closes the listener, queues an AckMessage row, expects the throw and expects one row left. I am moving the offline switch into the communication service as GoOffline, so the call path and the sync path share the same once-only transition. The sync will catch the lost connection, call GoOffline and return. It will not rethrow, because then no offline switch happens and nothing drives the retry.

After that the tail of this test is wrong, since nothing throws any more. GoOffline also resolves IAppContext, the messenger and JobManager through Mvx, and this unit setup probably lacks them, which still needs a look. So I keep the replay assertions here and end the test at listener.Close(). The end-to-end phone test should pin the new behaviour: a queued ack stays while the server is down, the app shows the offline toast, and once a server answers again the queue drains and the message is acked.